Views across the Android app pick typefaces with bare numbers such as FontManager.Get(6) or Get(7). Nobody can tell from the call which font they get, and that is error-prone. Font lookups should name the font they use, so the code reads clearly and stays consistent wherever the same font is meant.

In this view, SetFonts sets the hint's typeface to FontManager.Get(6) and the value's to FontManager.Get(7). A comment explains what each slot is for, because the numbers carry no meaning. The same integers are spread across other views, fragments, adapters and activities. Slot 6 is TSTARPRO Regular, 7 is Bold, 8 is Medium, 9 is Headline and 0 is Roboto Bold. I intend a named font type in CORE and a FontManager.Get overload that takes it. Each caller then says which font it wants, and a change to the slot order can't silently give a view the wrong face.

Here I add a `using CORE;`, pass FontType.TSTARPRORegular for the hint and FontType.TSTARPROBold for the value, and reword the comment. The font each view gets should stay the same. I still need to check that every remaining integer call site elsewhere is converted. A useful test would confirm that each FontType value resolves to the same typeface its old slot number returned.